The stamp-effect coroutine in LoginBonusController takes its target GameObject as a one-letter parameter, `p`. A reader has to trace back to the call site to see what it holds. This is part of a wider readability cleanup of cryptic names and typos across the UI scripts. It should read clearly with no change in behaviour.

AddEffect waits for the given delay. It then adds stampEffect as a child of the passed object and scales it to 1.4. After 0.2 seconds it adds starEffect under the same object and plays its ParticleSystem. The parameter is called `p`, which says nothing. The stamp sits on a bonus icon, so `icon` says what the argument is. That fits how other scripts in this cleanup name spawned card icons.

This is only a rename inside one method. The parameter is positional, so callers passing it through StartCoroutine need no change. I considered renaming the method or folding the two AddChild calls into a helper, but that would widen a pure readability change. I keep the Japanese comment and the timing values as they are. There is no logic to test beyond checking that it still compiles and that the stamp and stars still show on the same icon.